On the news manager admin page, paging through the news grid does not work properly. Clicking a pager link does not seem to refresh the list with the right data. Pressing the "last page" button when the list is empty can give an invalid page index. Both should behave sensibly.

In gvNewsInfo_PageIndexChanging the handler sets PageIndex and then calls gvNewsInfo.DataBind() directly. The other navigation handlers, btnEnd_Click for example, set PageIndex and then call Info(), which probably reloads the data source and binds the grid. A bare DataBind() after a postback probably has no data source assigned, so the new page shows nothing or stale rows. I'll route the pager event through Info() so every path rebinds the same way. Re-assigning the source inside this handler isn't needed, because Info() already owns that logic.

In btnEnd_Click the index is PageCount - 1. When the grid has no rows, PageCount can be 0, so the index becomes -1. GridView rejects a negative PageIndex, so I'll clamp it with Math.Max(0, …). A test should cover the last-page button on an empty list without an exception, and moving to page two through the pager showing the second page of records.